In the navigation editor dialog, the button that reads "Export All" is named as though it were a Cancel button. Its click handler also has a confusing, numbered cancel-style name. Anyone reading the designer code, or a UI test that finds controls by name, has to know that "buttonCancel" actually exports both menus. That mismatch makes the form hard to maintain and invites mistakes. I want the button and its handler to be named for what they do, with no change to how the dialog looks or behaves, and the UI tests should refer to the button by its new name.

In the designer file, the control declared as buttonCancel has its Text set to "Export All". Its Click is wired to ButtonCancelClick1, and in the code-behind that handler calls Export(null), where a null key exports both menus. So nothing about this button's click handler cancels anything. The name is misleading, and the trailing "1" on the handler suggests a second cancel handler. That is probably because buttonOK's Click is already bound to ButtonCancelClick. The fix is a straight rename: the field becomes buttonExportAll and the handler becomes ButtonExportAllClick.

A rename in a WinForms designer file has to stay consistent everywhere the control appears. That means the field declaration at the bottom of the partial class, the constructor call in InitializeComponent, the splitContainerBottom.Panel2.Controls.Add call, the property block and its comment header, and the Name string. The Name string matters most. It is what tests and any reflection-based lookups see, so it must become "buttonExportAll" too. Location, Size, TabIndex, Anchor, Text and UseVisualStyleBackColor all stay the same, so the layout is unchanged.

I am deliberately not changing behaviour here. The button keeps its DialogResult of Cancel, and buttonOK stays wired to ButtonCancelClick. Whether either of those is right deserves a separate look, but folding it into a rename would mix a cosmetic change with a behavioural one. I'd rather do a pure rename than something broader, such as reworking the OK/Cancel handler names together. That keeps the change easy to review and keeps the Designer view stable. I'll open the form in the designer afterward to check that it still loads and regenerates cleanly with the new names.

Outside this file, the handler in the code-behind must be renamed to match. Otherwise the EventHandler wiring won't compile. The UI test that calls Press(dialog, "buttonCancel") looks the control up by its Name string, so it has to use "buttonExportAll". If it doesn't, it will fail to find the button rather than exercising the export. I should also search the project for any other lookups of "buttonCancel" by string, since the compiler won't catch those. The test should still show that pressing the button writes exportNavigation.xml next to the executable, and that the file contains the "Issues" entry. That confirms the renamed button is still wired to the export-both-menus handler.